The primitive batch can only draw shapes in solid colours. We want a way to render a shape filled with random "static" noise, like a TV with no signal, with an optional flag when beginning a batch. That gives us visual effects without custom textures, and it should be verifiable in the rendering tests.

Today `pb.Begin(camera)` sets up the batch and shapes such as `FillRectangle` draw in their given colour, so a white rectangle reads back as uniform white. For static, I plan to let `Begin` take a second boolean argument that switches the batch to sample a noise texture. The texture would be generated once with random pixel values and modulated by the shape colour, instead of asking callers to supply a texture or to vary vertex colours per shape. Per-vertex colour would not give per-pixel noise inside a large rectangle. The other `Begin` overload, the shader or effect setup, and the texture's creation and disposal still need to change and need a look, probably in the batch class itself.

For the test, I extend the existing drawing test. After the current colour assertions, I begin again with static enabled, fill a white 200×200 rectangle at (100,100), and sample 50 pixels along y=150 starting at x=100. With static enabled, these should give more than 10 distinct colours, which a solid fill could never produce. The threshold is kept loose so that random noise cannot make the test flaky.